In the loop that works out temporary storage priorities for a thing, the local variable that holds the computed priority is named `num`. The name says nothing about what it holds. Readers have to trace the assignments to see that it is a StoragePriority that decides whether a storage gets a temporary override. The variable should have a descriptive name so the logic is easier to follow and review. Behaviour must stay exactly the same.

Today, for each storage in `list` that accepts the thing, the loop starts a local `num` at StoragePriority.Normal. If the thing is already in that storage and `data.lastStoredTick` is ahead of the current tick, `num` goes to Important. If the thing is not already in that storage, `num` comes from a chain: `applyByStorageLimit`, then `applyByThreshold`, then `applyByLocal`, and the first result that is not Normal wins. If `num` ends up anything other than Normal, the storage's current priority goes into `storagePriorities` and `stupidSetPriorityChecksWorkaround` applies the new one. The name `num` suggests a number, not an enum, which makes the fallthrough chain and the final check harder to read than they need to be.

I'm renaming the variable to `priority` everywhere it appears: the declaration, the Important assignment, the three-step chain, the Normal check, and the call to `stupidSetPriorityChecksWorkaround`. I'm keeping the chained ternaries rather than rewriting them as early returns or a loop, because the goal is only readability with no change in behaviour. `result` is a separate variable and I leave it alone. I also need to make sure `priority` doesn't shadow or clash with any other name in the method's scope. Nothing else refers to this local, so no other file changes. Existing tests of priority selection should still pass unchanged, and a compile is the main check.